When the "new version available" popup on the main menu is closed, either by going to the store or by cancelling, the live/leaderboard box shows up even though the new menu layout keeps it hidden. Closing the popup should leave the menu as it was, with that box still hidden.

Both close handlers for the new-version popup, the update one that opens the store URL and the cancel one, do the same cleanup. They hide newVersionPopupGO, clear isPopupVisible, hide panelObjectForPopupBkg, and also turn on llBase and llBaseBkg. Those last two calls force the live box back on. The new menu keeps that box hidden, so closing the popup puts it back in a layout where it does not belong. I drop those two activations from both handlers, so closing the popup only undoes what the popup itself showed.

I prefer this to adding a condition that decides whether to show llBase. The popup never owned that box, so it should not touch it. Other code that shows llBase may still need a look.

A test should restart with online multiplayer enabled, run until "Game New Version is Available", click Cancel, and check that "Multiplayer Online" is present and "LEADERBOARD" is absent.